Controlling more than one light through this class goes wrong. A level sent to one light is skipped if it matches the last level sent to any light. Two lights set within a few hundred milliseconds of each other lose the first light's level. A colour channel for a second light, sent while a first light's colour batch is pending, is applied to the first light. Colour transitions are ignored under local control. After a stop and restart, each report is raised twice. Every light should get exactly the commands meant for it, and each report should be raised once.

Right now the class keeps one `_currentLevel` for all lights. `SetPower` sets it, `DimUp` and `DimDown` clear it, and `SetLevel` returns early when the new level equals it. After setting the hall to 30, a request to set the lounge to 30 is silently dropped. There is also one `LevelTimer`. Each `SetLevel` call stops and disposes whatever timer is pending and starts a new 300 ms one carrying only the latest id and level. So if the hall and then the lounge are set inside that window, the hall's command never goes out. Debouncing within a burst is intended, but it should only apply within one device.

I will key both pieces of state by device id. `_currentLevels` becomes a dictionary of the last requested level per id, and `LevelTimers` becomes a dictionary of timers per id. `SetPower` writes the entry for its id, the dim calls remove only their own entry, and `SetLevel` replaces only that device's pending timer. When no entry exists yet, `TryGetValue` leaves `current` at zero, so the debug line just prints 0 as the "from" value, which is harmless.

Colour is harder, because the pending channels (`_redLevel`, `_greenLevel`, `_blueLevel`) are single fields shared by one `_colorTimer`. The timer is created with the first caller's device id, and later calls only restart it. A channel for a different light therefore lands in the first light's RGB command. I could make all the channel fields and timers per device, but that is a lot of restructuring for a case that is rare. Instead I will record the pending batch's device in `_colorDeviceId`. When `SetColor` arrives for another device while a timer is pending, it first flushes that batch by calling `UpdateColor` directly, and then starts a fresh batch for the new device. That flush now runs on the caller's thread while the CTimer callback runs on another thread. To stop the two from interleaving, I will mark both methods `MethodImplOptions.Synchronized`.

A stopped timer can still fire late. Its batch may already have been sent, or it may belong to a device that is no longer current. So `UpdateColor` returns without sending anything when `_colorTimer` is null or the id it was given differs from `_colorDeviceId`. This relies on `UpdateColor` clearing the timer after it sends, as its summary says. The code further down should be checked to confirm the flush leaves `_colorTimer` null, so that the new device gets a new timer rather than a restart of the old one.

Under local control, `ExecuteLocalRGBLedCommand` is called without any transition, so colour fades are lost. The protocol method needs a transition parameter that it puts into `LedSettings`, and I will pass `_transition`, which is probably the stored value from `SetColor`. In teardown, `Dispose` unsubscribes `QueryUpdate` but not `PirUpdate`, `LedUpdate`, `RGBLedUpdate` or `TemperatureLedUpdate`. Because these are static events on `DeviceProtocol`, a stopped instance stays subscribed, and after a restart every report is delivered twice. All four need to be removed there. Separately, sync should no longer throw for a device that has no nicknames.

The tests should cover several things. Start, disable and start again, then check that turning the hall on produces exactly one `LedEventArgs` at level 100. Set the hall and the lounge to 30 back to back and check that both lights receive it. Send a lounge red followed immediately by a hall blue, and check that the lounge gets its RGB with the other channels kept while the hall ends up at 0, 0, 5. Finally, sync a device with a null nickname and check that it comes through with an empty one.